The loot table behind the offline start scene only has rifle ammo and the rifle. That means the scene can't yet exercise healing, throwables with explosions, or melee. We want three more items appended after the rifle, keeping the existing indices unchanged: a bandage that heals over a short time from the inventory, a grenade that goes in the throw slot and explodes a couple of seconds after it is thrown, and a knife that is held like a gun and hurts what it hits on a swing. The weapon and player tests depend on these items.

Right now the builder makes only two entries, in index order: rifle ammo at `RifleAmmo` (0) and the rifle at `Rifle` (1). The gun builder does all of its own wiring inline. It adds `DragHandler`, a `PID` with fixed gains, and a `HoldableObject` at a holding position of (0.25, 0, 0.5). Then come `GunSFX`, `Recoil`, the `Gun` and `Weapon` components, and the `ShootPosition` child. It finishes with the right and left hand points and a disabled `Camera` plus `EquipableCamera` child for the slot picture. Nothing else in the table can be healed with, thrown, or swung.

The new tests cover guns, melee, throwables and explosions against the offline scene, so the loot database needs real prefabs for those. Because items are addressed by their position in the list, the new constants have to follow the order of the `loot.Add` calls exactly. I will append `Bandage` = 2, `Grenade` = 3 and `Knife` = 4 after the rifle, so the existing 0 and 1 stay put and ammo still comes before the gun that references it.

The knife needs the same holding body and the same hand points and equip camera as the rifle. The obvious shortcut is to copy that block. Instead I will pull it into two helpers. `Holdable` takes the holding position as its only parameter, since that is the one value that differs: 0.3, 0, 0.4 for the knife. `Hands` adds the two hand points and the camera child. The rifle then calls both, and its result is unchanged. The PID gains and angle limits stay identical for both weapons, which keeps held items behaving alike.

The bandage and grenade are simpler `Item` pickups, the same helper the rifle probably goes through. Both need `canExistInInventory` so they can sit in the backpack. The bandage carries a `HealingItem` with 30 healing over 2 seconds. The grenade is restricted to `ThrowableSlot` for both its allowed and preferred slot. It gets a `Grenade` component, a `SpawnObject` that spawns the explosion and destroys the grenade itself, and a `CountEvent` of 2 seconds whose event calls `spawn.Spawn`. The count starts disabled so nothing fires while the grenade sits in a hand or a pack. Presumably the grenade logic enables it on throw, and that needs a look. The explosion is its own object: an `Explosion` set to `auto` with radius 6, damage 100 and force 200, plus `RemoveAfterSeconds` of 2 so blasts don't pile up. Since it is built inside `AssetScope.Of`, it should probably be treated as an asset rather than a live scene object. I want to confirm that the scope handles a bare `new GameObject` the same way it handles the pickups.

For the knife, the slots are all three weapon slots, with slot 03 preferred so it doesn't collide with the rifle's preferred slot 02, and it is not stackable. It gets `MeleeSFX` and a `MeleeWeapon` with a 0→1→0 swing curve, 40 damage, force 40, hit force 1000, a 0.6 second cooldown and a 0.4 second swing. It also gets a `Weapon` component, like the gun.

Beyond this file, the inventory UI prefab needs a real throw slot and weapon slots so these items can be equipped. The test scene helper has to be able to drop any index. Tests should check several things. Each new index spawns a pickup of the right type. The bandage raises health by its amount after its time. A thrown grenade disappears after two seconds and damages a target inside the radius. A knife swing that lands damages and pushes the target. The rifle tests still pass after the refactor, and no errors are logged.